Converting a decibel level to a volume level gives wrong answers for some levels inside the calibration table. When the two nearest table points both lie on the same side of the level, the result is extrapolated rather than interpolated. For example, 65 dB should fall between 52 and 72. Volumes inside the table's range should always come from the points on either side, and behaviour beyond the ends should stay as it is.

Today `ConvertDecibelsToVolumeLevel` orders the table keys by distance from the requested decibels and takes the first two. That works at the ends of the table, where extrapolating from the nearest pair is intended (100 dB uses 94 and 92). It breaks inside the range wherever the table is unevenly spaced. For 65 dB, 72 and 77 are both nearer than 52, so the line is drawn through two points above the value instead of the pair around it. Sorting the keys and searching for the bracketing pair would also work, but that needs separate handling at the ends.

A smaller fix keeps the distance ordering. I keep `key1` as the nearest key and choose `key2` as the nearest remaining key that lies on the opposite side, meaning the product of the two signed offsets is negative. If no such key exists, because the value is outside the table or sits exactly on a key, it falls back to `orderedKeys[1]`. The outside-range cases therefore stay exactly as before. On an exact key the offset from `key1` is zero, so the result should still be that key's value, though I need to check that the interpolation formula handles this cleanly. I am using the `FirstOrDefault` overload that takes a default value, so the target framework probably needs a check. The tests should cover 65 dB giving 0.0685, 42 and 72 staying exact, and 100 and 2 dB still extrapolating to 1.6 and -0.00035. The comment also needs rewording.